Double-clicking a row in the drawing grid to copy "name: value" to the clipboard sometimes copies the wrong row. It also crashes when a cell is empty or the header is double-clicked. It should copy exactly the row that was double-clicked, and it should never throw.

Right now dataGridViewDrawing_CellDoubleClick reads from CurrentRow of the sender grid and calls Value.ToString() on cells 0 and 1. Double-clicking a column header still raises the event, with a negative RowIndex, and CurrentRow does not move then. So the user gets whatever row was current before, or a null CurrentRow if there was none. A null cell Value throws NullReferenceException on ToString(). I return early when e.RowIndex is negative, take the row from Rows[e.RowIndex], and use Convert.ToString. That gives an empty string for null instead of throwing. I keep casting the sender so the handler stays shareable across grids.

The header grid's handler has the identical bug, so it gets the same fix. The print routines that also call Value.ToString() on these cells switch to Convert.ToString too. Tests should check three things. A header double-click leaves the clipboard unchanged. Double-clicking a non-current row copies that row. A null value gives "name: " with no exception.